When a player forfeits an online game and goes back to the lobby, the gameplay logic of that finished game still reacts to the server connection. If the connection then drops and comes back, the lobby should reconnect on its own, without the old game interfering. A related join test also lets the third player join before the server has the second one, which makes it unreliable.

The gameplay logic's Dispose disposes the base and then DistantGameplayComponent, but it never detaches from ServerConnection's DisconnectedFromServerEvent, ReconnectedToServerEvent and CantReconnectToServerEvent. The connection outlives any single game, so after the player returns to the lobby the disposed logic stays subscribed. On a later disconnect or reconnect its handlers probably still run against a game that no longer exists. I will unsubscribe all three handlers in Dispose, next to the component disposal. A disposed flag checked in each handler would also work, but it keeps the dead object reachable from the connection and puts the same guard in three places. I should still check where these handlers are subscribed, so that every subscription has a matching removal.

To test this, I extend the forfeit test. After "You forfeited" and the abort, it clicks BackToLobby, waits for the 2_Lobby scene, hooks ReconnectedToServerEvent, stops the server, waits a few frames, starts a new GameServer on the same port and waits until reconnected. The new server is stopped in a finally block so a failure does not leave it running. In the three-player test, the popup shows Alice as soon as she clicks join, before the server has her. So instead of waiting for that text, I wait for Bob's LobbyNewPlayerEvent before Carol joins.